The number of subjects (14) and study levels (4) is written out as a bare number all over the services. It appears in the Access storage code, the FET export and import, the JSON export, the assignment logic and the timetable sheet code. If the curriculum ever gains or loses a subject or level, every copy has to be found and edited by hand, and a missed one silently drops data or misreads flags. I want both counts to come from one shared definition that all of these places follow. Behaviour with today's 14 subjects and 4 levels must not change.

In the Access storage code the literal 14 does several jobs. It bounds the loop that seeds the Subjects table from SchoolConstants.SubjectCodes and SubjectNames. It sizes the bool[] flag arrays built from a teacher's Subjects string. It is the upper limit when SubjectIndex rows are read back, where out-of-range and repeated indices are dropped. It also bounds the loop that rebuilds rows per subject and the range check in TeacherFlagsMatchSubject. The literal 4 is the number of LevelIndex rows written for each day/hour pair when StudyBlocks is rebuilt. The same two numbers recur in the FET export and import, the JSON export, the assignment ordering and the timetable name parsing. FetImportService even has its own private LevelCount and SubjectCount.

The cause is simple. No single source says how many subjects and levels exist, so each file wrote its own. The copies agree today, but nothing keeps them in step. I'll give SchoolConstants a SubjectCount and a LevelCount, since it already owns SubjectCodes, SubjectNames and IsSocialStudiesSubject. Then I'll point every bound, array size and loop limit at them. One alternative is to use SubjectCodes.Length everywhere. I prefer a named count because some callers, such as the level loops and the Curriculum[level, subject] indexing, have no array to take a length from. A named constant also reads the same at every site. For FetImportService I'll keep its private const names but assign them from the shared ones, so the body of that class does not need touching.

This is mainly about edge cases and keeping behaviour the same. The seeding loop indexes SubjectCodes and SubjectNames by position, so those arrays must hold at least SubjectCount entries. That assumption is already noted in a comment in the timetable code, and it now rests on the constant. The hard-coded social-studies indices 7, 8 and 10 stay as they are. Indices 8 and 10 are still skipped in the per-subject loop, and TeacherFlagsMatchSubject still reads flags[7], flags[8] and flags[10]. Those flag arrays are now sized by SubjectCount, so they are only valid while the count is above 10. A few comments still spell out "0 to 13" or "0..3" ranges, and those probably need updating so they don't drift from the constant. The loops over component kinds (kind <= 3) and the room-type count are a separate concept, and I'm leaving them alone.

Beyond this file, the same replacement has to happen in every service that bounds loops or checks by these numbers. That includes the export validation and curriculum loops, the Rat arrays in the FET export, the teacher-subject lookups in the timetable code and the assignment service's range guard. Any remaining bare 14 or 4 elsewhere in the project is worth a search, because a missed site would silently disagree with the rest.

Tests should confirm that nothing changes at the current values. Seeding an empty database should still insert exactly one Subjects row per subject in order. Rebuilding StudyBlocks should still produce one row per level for each pair. A stored SubjectIndex at or past the subject count, or below zero, should still be dropped. TeacherFlagsMatchSubject should still accept a teacher flagged only with 8 or 10 for a social-studies subject, and reject indices out of range.